Copying a finished task's outcome into a TaskCompletionSource is written out twice: inline inside CopyResultToCompletionSource, and again as a TrySetFromTask helper in another class in Telerik.BlackDragon.Client.Core. That helper belongs with the other task extensions so there is a single, shared copy of the result/exception/cancellation logic that callers can keep calling by the same name.

Right now CopyResultToCompletionSource attaches a synchronous continuation that checks IsFaulted, then IsCanceled, and otherwise calls TrySetResult with finished.Result. TrySetFromTask, which lives in another Core class, does the same job by switching on task.Status and throws InvalidOperationException when the task has not finished. I am moving TrySetFromTask into TaskExtensions unchanged and having the continuation call it. The one-line continuation is then the only place that uses the copy logic in this file.

Inside a continuation the task is always complete, so the default branch is never hit there. It is only reachable by a direct call on an unfinished task, and there it should throw. This file may not import System, so I fully qualify System.InvalidOperationException. Once the helper is removed from the old class, any callers have to resolve the extension through TaskExtensions' namespace, and I still need to check their using directives.

Tests should check that a faulted task passes on all of its inner exceptions, not the AggregateException wrapper. They should also check that cancellation comes through as cancellation, and that a result is copied. Calling the helper on a pending task should throw. A TaskCompletionSource that is already set should get false back instead of an exception.